The scout tutorial's Skip and Read buttons call the tutorial-progress request through the fully qualified `Comm.SysRequestTutorial` path. Other files are changing the same way, so `SysRequestTutorial` probably no longer resolves under `Comm` and the build likely breaks. Both calls should reach the request helper by its current name, with unchanged tutorial behaviour.

In the scout screen's tutorial dialog, both branches call `Comm.SysRequestTutorial.SetMainTutorialID` after `_appDialog.Out`. Skip passes `TutorialId.last` and Read passes `TutorialId2`. On `Comm.Api.enStatusCode.OK` each turns off the tutorial filter and sets the begin delegate. Elsewhere, `Comm.Core.Api.SysRequestMenuProfile` becomes a bare `SysRequestMenuProfile`, and `EventType` is now aliased to `Sys.EventType`. So the request helpers are probably being moved or renamed under a different namespace, and the old qualified path here would no longer compile.

The fix is to call `SysRequestTutorial.SetMainTutorialID` unqualified. I rely on the file's existing usings, or one I still need to confirm, rather than hard-coding a new full path. That keeps it consistent with the sibling file, and it stays robust if the namespace moves again. `Comm.Api.enStatusCode` is left as is. I should still check that it resolves and that no other file still uses the old path. The arguments and the status handling stay the same. A test should check that Skip still sends `last`, Read still sends `TutorialId2`, and that the scene changes only on OK.